Logging out a PIN that isn't logged in currently throws a PKCS#11 error (CKR_USER_NOT_LOGGED_IN). A logout request that names several PINs, one of them not logged in, should succeed quietly rather than fail, since that PIN is already in the desired state.

Right now Logout(pinType) just calls GetSession(pinType).Logout(). So when the session for that PIN was never logged in, the Pkcs11Exception with CKR_USER_NOT_LOGGED_IN goes straight up to the caller. A LogoutPinReq listing PIN1 and PIN2, where only one is logged in, then probably fails partway. I want Logout to be idempotent. The cleanest fix is to catch the exception inside Logout using an exception filter on e.RV == CKR.CKR_USER_NOT_LOGGED_IN. I'd rather not make every caller check login state first. Every other return value should still propagate, so real token errors stay visible.

Tests need updating. The token-layer test that expected Logout to throw after signing should now just call Logout and pass. The card-management test should log in PIN1 and PIN2, send a LogoutPinReq for both, and assert that no UI request comes up. I'll also add a doc comment stating the already-logged-out semantics.